The CLI cmdlets no longer build against the current backend libraries. Enum members such as SearchType.Template and several query and action types have been renamed, and the Providers and Factory helpers are no longer namespaces. Template lookups and searches need to compile and work again.

Today this file brings in CalvaRix.Infrastructure.Providers with an ordinary namespace using. It searches for templates with SearchType.Template, both in the search path that prefixes "templates: " and in WriteGetAllTemplates, which calls PSCmdlet.RunSearch. The backend now names that member SearchType.VmTemplate. Providers also appears to have become a static type under CalvaRix.Infrastructure rather than a namespace, so the namespace using no longer resolves.

I'll switch the import to a using static so its members stay reachable unqualified, and I'll rename both SearchType references. The query string "templates:" and the prefix logic stay as they are. Keeping each call site's shape and only renaming is less disruptive than qualifying every Providers member. The same fixes are needed across the other cmdlet files: the static imports of Providers and Factory, plus renamed query and action types such as GetRoleByName and GetStorageDomainsByStoragePoolId. A test should confirm that listing all templates, and a template search without the prefix, still return template results.